On the receiving view model, the invoice number, discount and total freight come after the ordered-products collection and the group id and total cost. Anything that lays fields out in declaration order therefore shows them apart from the other receiving header details. They should sit with the header details so the receipt reads naturally.

The view model declares InvGroupName, ReceivingNum and WorkstationName first. ProductsToOrder, InvGroupId and TotalCost follow, and TotalFreight, InvoiceNum and Discount come last. Nothing is wrong with the values, only with their order. Reflection-driven consumers such as auto-generated form fields, grid columns or serializers usually follow declaration order, though that is not guaranteed. So these invoice-level fields probably end up after the product list. I'll move InvoiceNum, Discount and TotalFreight up to follow WorkstationName, in that order, and keep their types and accessors exactly as they are. I won't rename or regroup anything else. The Get/Set helpers probably key storage by member name, so reordering should not change any stored value, but that needs a check.

Other files are not shown here, and I need to look at any bindings, views or mappings that depend on the property order. A useful test reads the declared properties and asserts that the three invoice fields sit right after WorkstationName. It should also round-trip a value through each one.